On the voting screen, tapping a card to zoom in on it does not reliably open the card that was tapped when a player's hand is short, with fewer cards than the row has room for. Players should see the card they actually touched, for both the winner's and the runner-up's hand. Otherwise the vote is judged on the wrong card.

ZoomInCardsP1 and ZoomInCardsP2 turn Input.mousePosition into an index into the hand. The hands are laid out centred, 400 units per card, on a row that starts at the screen's left edge. The likely cause is that the index is computed from the row's left edge. That only matches the layout when the hand fills the row. With a short hand, the cards sit shifted by the centring offset, so a tap maps to a later card than the one under the finger, or to an index past the end of the hand. I plan to measure the tap against where the centred hand really begins, based on the row width and the hand's card count. I prefer this to adding per-card hit areas because it keeps the existing mouse-position approach. A full hand has no offset, so its behaviour should stay the same. A tap in the empty margin beside a short hand still needs a decision, either clamping to the nearest card or ignoring the tap, so the index never goes out of range.

The test needs hands of different lengths. I give the winner three clubs and the runner two spades, and set fresh P1Rank and P2Rank objects because the screen probably reads them. I tap at x 600 for P1 and x 800 for P2, positions I expect to fall on each hand's first card once centring is accounted for. For each tap I assert the CardTitle text: "Mercado - 2 Paus" for P1 and "Packing - A Espadas" for P2. Between the two taps the test clicks Voltar and SelecionarP2 so that the runner's hand is the one in view.